MultiLanguage fails when the tag is missing from the dictionary and the fallback text is Nothing too. This happens under Mono, where a menu separator's text is Nothing. Translating the UI there should not throw. In that case the function should return an empty string.

Right now MultiLanguage looks up tag in _dictionary, provided tag isn't Nothing. If that fails, it assigns defaultValue to itm and then calls Replace on it three times to turn the literal \r, \n and \t into real control characters. The doc comment already says defaultValue must not be Nothing in the fallback case. Callers that pass a control's current text break that rule under Mono, where a separator's text comes through as Nothing. The first Replace then throws a NullReferenceException.

I'd rather fix this inside the function than guard every caller, since the callers probably pass control text generically. So I'll coalesce defaultValue to String.Empty when falling back, and reword the summary to describe that behaviour instead of the precondition. A dictionary hit is unaffected. A test should check that a missing tag with a Nothing default returns "", that a Nothing tag with a Nothing default also returns "", and that "A\nB" still comes back as two lines.